The client-side file wrapper can only read a file's content as a byte array. Callers also need to read that content as a stream and to overwrite a file's content with new bytes. Without this, features built on this client layer cannot update files, such as migrating or re-uploading menu files.

Today the wrapper around a Client OM File only offers OpenBinary, which returns the content as bytes once ExecuteQuery has filled the ClientResult. For a stream I can simply wrap that byte array in a read-only MemoryStream. Going through OpenBinaryDirect would need a server-relative URL and return a stream tied to the web response, while the array is already in hand. The content stays fully buffered in memory, which is fine for the small files this handles.

For saving, File.SaveBinaryDirect is the easy route. It takes a ClientContext and a server-relative URL, so I first load ServerRelativeUrl and execute the query, since the property may not be loaded yet. I cast file.Context to ClientContext and pass overwrite as true, because the point is to replace existing content. A test should check that bytes written this way come back unchanged through OpenBinary.